In the final-approval window, ticking "show final tally documents" lists the receipts and issues that were finalised by count, and the action button then reads "undo final tally documents". Clicking it does nothing: the listed documents stay final. Users need this button to put the receipts and issues in the chosen date range back to temporary, after asking for confirmation. Otherwise a count finalised by mistake cannot be corrected from this window. The outcome should match what "undo all" already does in the sales window.

btnCalc_Click decides what to do from which view option is ticked. For one option it calls RialiAsnad(), and it has a branch for the other modes. Nothing handles optViewGhateeTedadi, though. The caption is already set to "برگشت از قطعی اسناد تعدادی", so the user gets a button that silently does nothing. The cause is simply a missing branch. I'll add a check for optViewGhateeTedadi.Checked that calls a new routine next to GhateeTedadi.

The routine mirrors the reset that mnuBargashtAll does in the sales window. First it asks through FrmMessage with Yes and Cancel, and it returns unless VarPublic.ValReturnMsg is 1. Then it builds the from and to dates from txtDateAz and txtDateTa in yyyy/MM/dd form. I'm using the same date range that filters the listing, not walking the grid rows, so that what gets undone is what the user is looking at. Receipts are matched on txtDateSanad and issues on DateTeadadMS. Only rows with FlagGhateeTedadi = 1 are touched. The flag, date and user fields are cleared. Receipts also get cmbVazeyat set back to 'ثبت موقت'. Issues probably have no such status column here, but I should confirm that. Both updates use parameters and share one connection.

Afterwards I refresh with FillGridTedadi so the undone documents drop out of the list, and I show FrmPayam. A SqlException shows its message and skips the success notice. A test should open the window from mnuGhatee, tick optViewGhateeTedadi, and check the button caption. It should then click, answer yes, and assert that both update statements ran, with the receipt statement carrying 'ثبت موقت'.